Two bugs need fixing. First, when a swing report comes in with upload progress, the loading display on the swing-now screen shows the numbers reversed: it treats the total as the current count and the current count as the total. It should report current and total in that order. Second, while a master swing record is loaded, the check that decides whether to read the swing vector data looks at the local record's file type instead of the master's. So master swing vectors can be skipped or read wrongly. Both should use the correct values.

In the swing report handler, the current count is read from the first child of uploadProgress and the total from the second. Both are then passed to callLoadingContent in the order (uploadTotal, uploadCurrent). The comment above it even records this: children 3 and 10 produce callLoadingContent(10, 3). I need to check the parameter order of callLoadingContent in SwingNowManageObjectScript. If it takes current first, the fix is to swap the arguments, not to change the method, because other callers probably rely on its signature. The comment example then becomes callLoadingContent(3, 10). A test should pin that children 3 and 10 reach the manager as current 3 and total 10.

In the master record loader, masterSwingRecord.fileType is parsed from iTrainer/fileType, with "7" when the text is null. The very next condition then tests locSwingRecord.fileType. That is a copy-paste slip: whether backHandPointsStr and downHandPointsStr get read depends on whatever the local record holds. The condition should test masterSwingRecord.fileType != 7 so it matches the value just parsed. Worth testing two cases. A master file of type 7 with a non-7 local record should skip reading the vectors. A non-7 master should read swingBackHand and swingDownHand even when the local record is type 7.